A list item component in our shared UI code throws a null reference exception when its list item root is not assigned. This happens while clearing the item, while refreshing it, or while it is handling a pending thumbnail update. Such items should still clear, refresh and apply their parameters normally. Showing or hiding the item object should simply be skipped when there is no root, so the list keeps working instead of crashing.

Today the component calls `CSTransform.SetSafeActive(this.m_ListItemRoot.GetListItemObject(), …)` in four places. One hides the object at the end of the clear path. One shows it in the else branch of `onRefresh` before `applyListItemParam`. The other two show it in the update loop, under `m_RqThumbUpdate` and `m_RqThumbUpdate && !flag4`. `SetSafeActive` probably tolerates a null object. The crash comes earlier, when `GetListItemObject()` is called on a null `m_ListItemRoot`. Because the update-request branch is retried every frame until `requestLoad` accepts it, a missing root could probably throw repeatedly rather than once.

I will guard each of the four calls with a null check on `m_ListItemRoot`. I am not routing them through a shared helper or returning early, because the calls that follow must still run: `applyListItemParam`, the thumb flag resets and the `flag` handling. An early return would skip that work and change the state machine. This is a narrower fix than moving the guard into `GetListItemObject`, which lives on another type. Whether `applyListItemParam` itself needs the root still needs a look.

Tests should pin down two things. Clear, refresh and a pending thumb update must all run without exceptions when the root is null. When the root is present, the active toggling must behave exactly as before.